The MyContents sources still carry stale using directives and namespace-relative names. These include `using Tizen.TV.FLUX.Component.ListBase` (ListBase is a type), `System.Collections.Generic.List`, and `NUI.Window`. Inside the `Tizen.TV.Service.MyContents` namespace, names like these can bind to the wrong place or fail to resolve. The wanted outcome is sources that resolve names unambiguously and build cleanly.

In this dropdown file there are two using directives to deal with. One is `using Tizen.NUI.Focus`, which it probably no longer needs. The other is `using Tizen.TV.FLUX.Component.ListBase`, which treats ListBase as a namespace even though it is a type whose nested members (such as ListOption.ItemData) the code uses. I'm replacing that one with `using static Tizen.TV.FLUX.Component.ListBase`. Inside `namespace Tizen.TV.Service.MyContents`, `System.Collections.Generic.List` can bind to `Tizen.TV.System` rather than the root System, because a `Tizen.TV.System` namespace exists. Prefixing with `global::` is more direct than adding an alias and matches what I'm doing elsewhere.

The same treatment spreads across the project. `NUI.` prefixes become `global::Tizen.NUI.`, and `System.IntPtr` becomes `global::System.IntPtr`. The Interop using becomes a static import, and I add an alias for `Information` where needed. Unused usings go. The check is that the project compiles without ambiguity errors, and that the dropdown still builds its items with the `ListOption.ItemData` type.